When a generated script adds a file or a folder under a path that the package does not have yet, the file ends up in the wrong place, or the content under the new folder is lost. Running the script should rebuild the same tree, including folders that are new.

Right now the addfile action looks up the target folder with Package.GetNodeByPath(path). For a folder that does not exist yet this returns null, and AddFile gets that null parent, so the file is not placed under the intended new folder. The addfolder action has the same problem: a null parent is handed to AddDirectory. Scripts made by CodeGenerator with IncludeNew, for example for a directory newdir/sub/n.txt, hit this every time.

For addfile I fall back to Package.SelectPath on the target path joined with the file's name when the lookup fails. Selecting it creates the missing folders, and AddFile reduces the entry to its folder. This is probably AddFile's existing behaviour and still needs a look. For addfolder I would rather not build the folder chain by hand. Instead I pass a detached directory entry from Package.CreateEntry with FileName set to the path and IsDirectory set to true. AddDirectory should only read its path and create the folders as it adds files; I need to confirm that. An empty path keeps the null parent, meaning the root. A test should generate a script for a nested new folder, run it against a zip, and assert that the result contains a.txt=A and newdir/sub/n.txt=N.